Reloading a message object duplicates its array data. When Load is called a second time on the same instance, every array-backed list keeps its old rows, and the incoming rows are added after them. Examples are the coupon schedule, the correlation rows, asset data, the redemption schedule and the cancel schedule. A reused object then carries stale and doubled rows, which ToMsg and ToString pass on. Callers have to build a fresh object on every load to get correct data. Load should make each array hold exactly the rows in the message it was given, the same way the single sub-records are already replaced.

Today each array field in these Load methods follows the same pattern. It fetches the sub-array, for example with GetMsgArr(4631), GetMsgArr(2369), GetMsgArr(4898), GetMsgArr(4892), GetMsgArr(5055) or GetMsgArr(4832). If that result is non-null, it creates the ObservableCollection only when the field is still null, then loads a new element for each CMsg and adds it. Nothing ever empties a collection that already exists. The first Load on a fresh object behaves correctly. Any later Load appends after whatever the previous call left in the list. The comments say this openly: "a second Load on the same object appends the new rows after the old ones", "loading twice doubles its rows". The single sub-records behave differently. mHbNotionalInfo, for instance, is assigned a new M_HbNotionalInfo on every call, so reloading replaces the scalar parts but accumulates the lists.

The cause is the lazy create-if-null guard with nothing after it. I see two ways to fix it. The first is to always assign a brand-new ObservableCollection. The second is to keep the existing instance and clear it before filling. I'm choosing to clear. These are ObservableCollections, and they are probably bound to UI or observed elsewhere. Swapping in a new instance would silently cut off any subscriber holding the old reference. Clearing keeps that reference and raises a Reset notification. It also keeps the existing null-guard structure, so the edit stays minimal and the same everywhere: one Clear() call after the guard, inside the non-null branch.

The edge cases follow from where the Clear sits. Because it is inside the `arrOut != null` block, a message that lacks the array leaves the previous list exactly as it was, whether that is null or populated. That matches the documented rule that the field keeps its previous value when the array is absent, and I'm not changing that behaviour here. A message that has the array but with zero elements now leaves an empty list where it used to leave the old rows. That is the correct reading of "exactly what the message holds". Clearing a collection that was just created costs nothing.

The comments that describe the append behaviour have to go or be shortened. That covers the ones above maIrCpnSchedule, maZalravikUnderCorr and maFiCancelSchedule, and the one on the single sub-records that contrasts them with "the arrays, which grow". Left in place, they would now be false.

The same generated pattern repeats across the other message classes in sibling files: M_HbStarNoteAccrAutoPlain, M_HbAccrAutoRng, M_HbRngAccrPayoff, M_HbIrPerformance, M_HydraDblBarrPff, M_CreditSensOutB and others. Each gets the same one-line fix, and any class comment that mentions the "append-on-reload" rule gets its matching text removed. I'll grep for `== null)` followed by `new ObservableCollection` so I catch every array field rather than only the ones I remember. A missed field would leave the inconsistency in place.

Tests should cover three cases. First, load a message with N rows into an object, then load a message with M rows into the same object, and assert the count is M and the contents match the second message. Second, reload with an empty array and assert the list is empty. Third, reload with a message that lacks the tag and assert the previous rows survive. A further check should confirm the collection reference is the same instance before and after the reload. That pins down the decision to clear in place rather than replace.